In GroupPairSelector, the MaxNameLength dependency property has a backing field with a misspelled name that doesn't follow the WPF "PropertyName + Property" convention. A code comment has to explain it. Rename the field to match the property so callers and tooling can find it by the expected name.

GroupPairSelector exposes a MaxNameLength CLR wrapper. Its getter and setter go through a static field called GroupNameMaxLenghtProperty, which carries a typo and an extra "GroupName" prefix. The registration itself uses the name "MaxNameLength", so XAML bindings and styles already work. Only code that refers to the field is affected: SetValue calls, ClearValue, or property-changed checks that compare against the DependencyProperty. The comment above the field exists only to explain the mismatch, which shows the name causes confusion.

I'll rename the field to MaxNameLengthProperty, update the wrapper to use it, and drop the apologetic comment. I'll keep the registered name, type, owner and default of DefaultValues.MaxNameLength as they are, so runtime behaviour stays the same. Adding an obsolete alias is not worth it for an internal UI control. Any other code that references the old field name probably needs updating and still needs a search. A simple test can check that MaxNameLengthProperty.Name equals "MaxNameLength" and that setting the CLR property round-trips through GetValue.